In the examples, the paste helper always pastes a second time after sending WM_PASTE. On Windows, where TextBox already pastes on that message, text is inserted twice. When the pasted text is a URL, the box shortens it through is.gd and inserts the result itself later. The example should paste exactly once on every platform, and it should wait for a shortened URL to arrive.

Right now Paste takes a plain TextBox. It calls Control.WndProc by reflection with a WM_PASTE message and then calls box.Paste() without any condition. The comment claims Mono's TextBox ignores WM_PASTE, but Windows' TextBox handles it, so on Windows the clipboard ends up pasted twice. There is a second problem. UrlShorteningTextBox probably intercepts WM_PASTE when the clipboard holds a URL, asks is.gd for a short link, and inserts that link itself. The unconditional Paste would then drop in the long URL as well.

I'll change the parameter to UrlShorteningTextBox. Before sending the message I'll hook BeforeUrlShorten and AfterUrlShorten so I can see whether shortening started. If it did, I'll pump Application.DoEvents until AfterUrlShorten fires, then remove both handlers. The fallback Paste should run only when no shortening happened and "Mono.Runtime" resolves as a type. One edge case: if is.gd never answers or the request fails without raising AfterUrlShorten, the loop spins forever, so that needs checking. A test should show a single paste on each runtime and a single shortened URL for a URL on the clipboard.